When a visit's reimbursed amount is edited after one has already been entered, the patient's debt grows by the new amount on top of the old one. The debt should reflect only the current refund, so correcting a typo doesn't inflate what the patient appears to owe.

When MoneyReimbursed on a visit row is greater than zero, the handler stores the new value on recordExam, stamps ReimbursedDate if it is missing, and then adds MoneyReimbursed to DebtCost. That is right the first time. But if the user changes 100000 to 150000, the 100000 already added stays in DebtCost and 150000 is added on top, giving 250000. Only the clearing path subtracts the stored amount, so on an edit the previous refund is never taken back out.

The simplest fix that keeps the "same rule both ways" symmetry is to subtract the currently stored MoneyReimbursed, treating null as zero for a first entry, before overwriting it. The existing addition then applies the new value. I prefer this to computing a delta further down because it keeps the existing add line and comment intact, apart from a wording tweak. A test should open a new visit, set MoneyReimbursed to 100000 and then to 150000, and check that DebtCost in t_examination ends at 150000.